The Vector2 overload of Rectangle.Contains treats points just left of or above a rectangle as inside it. A point at -0.5 counts as inside a rectangle that starts at 0. Containment should follow the real position, so points with negative fractional coordinates fall outside.

Right now Contains casts each coordinate to int. That cast truncates toward zero, so any value between -1 and 0 collapses to 0 and passes the rectangle's left or top edge test. The doc comment even describes this as intended. For positive coordinates, truncation and rounding down give the same result. The fault only shows on the negative side, where a sliver one unit wide is wrongly accepted. I'll switch to Math.Floor on both axes before building the Point. That keeps delegating to Rectangle.Contains, so the existing exclusive right and bottom edges are untouched. I'll also rewrite the comment to say the coordinates are rounded down.

The existing test asserts the old behaviour and has to flip. It gets renamed. It should still accept a positive fractional point such as (0.5, 9.9). It should now reject (-0.5, 9.9). It should keep rejecting x = 10 on a rectangle 10 wide. Callers that relied on the lenient edge probably deserve a look, but I expect none do on purpose.